The test for a broken game archive checks only the unzip-failure report, so download failures have no coverage. When DownloadMgr gives up before any package download starts, the form should log the download-failure message with the reason it was given. A test should cover this.

The existing test drives a broken archive through the host. It waits for the UnzipFileFail scene, checks that the log holds the unzip-failure message with the archive path, and checks that DelFileRecord.ini is not written. DownloadMgr also reports a final failure through the form's DownloadFauilre callback, and nothing asserts what that callback produces. The method name is spelled oddly, but it is what the form exposes, so the test must call it by that name. I'll reuse the same form and log inside this test instead of writing a new fixture. That keeps the setup shared, so I'll rename the test to cover both failures.

The test should pin down the exact log text "下载失败的回调！！" followed by the reason passed in, here "x". The call happens after the unzip failure, as DownloadMgr's last failure before any package download started. Whether the callback also changes the scene or the config files is not checked, so I'll leave those out rather than assert something I haven't confirmed.